On the vehicle card's property sheet, an inherited field is read-only. There is no direct way, from the field itself, to turn it into a local value, clear a local value, or send it back to inheriting. Users should be able to press the field's drop-down button and get a menu offering only the actions that fit its state. Choosing an action should take effect and be stored right away. The sheet must also build again now that some GarraTix types are referenced through different namespaces.

Right now the sheet already has a popup menu, `popupMenu1`, with the items `selectAll`, `copy` and `paste`. It tracks the field being acted on in `activeEdit`, and an existing handler saves through `SaveChanges(activeEdit)`. What is missing is the route from a field's own button to that menu. I want to handle `ButtonPressed`, react only to the `Combo` kind so other editor buttons keep their behaviour, and set `activeEdit` to the sender. The menu should open at the editor's bottom-right corner, using `PointToScreen` on its width and height. The item states follow `Properties.ReadOnly`: when the field is read-only (inherited), only `copy` is enabled. Otherwise `selectAll` (probably the inherit action, given the existing wiring) and `paste` are enabled. The item names do not obviously match their meanings, so the doc comments state what each one does.

For "make local", I clear `ReadOnly` on the active editor. For "clear", I set `EditValue` to null so the empty text is stored as null. Both set `selectedEdit` and write at once through `SaveChanges((BaseEdit)null)`. The cast is there probably to pick the right overload. Because the write already happened, both also disable `saveChanges_But` rather than leaving it looking as if there are pending edits. I still need to check what the null-argument overload writes, since the comment says the field is written together with the others. I also need to confirm in the designer that `ButtonPressed` and both `ItemClick` events are wired up.

There is also a build fix. `IViewerProvider` needs full qualification as `GarraTix.ModuleProviders.IViewerProvider`. In the designer, `ControlSettingsEventHandler` now lives in `GarraTix`, and the unused `Registrator` using goes. A test should check that the enabled items match `ReadOnly`, that "make local" leaves the field editable, and that "clear" stores null.